The measurement drawables (point markers, line markers, lines, labels) do not build against the current IDrawable and IUpdateable contracts, and R2SScene lacks members the viewer calls. The project has to compile again, and markers and labels should keep a steady on-screen size in 2D and 3D.

MeasurementPointMarkerDrawable derives from no base class and only implements IDrawable and IUpdateable. Yet it declares AddedToScene and RemovedFromScene as protected override, and there is nothing for them to override. The interfaces probably now expect AddToThreeScene, RemoveFromThreeScene and Update(IView, SimulationTime), which the class does not expose under those signatures. Rather than rename the existing methods, I drop the override keyword and make the class partial. A second part then implements the interface members explicitly and forwards them to the methods that already exist. The same applies to the line-marker, line and label classes.

The concrete 2D and 3D subclasses still need their GetZoomScale, GetRadius, GetLineWidth and GetHeightPadding values. 2D uses 1/zoom and 3D uses distance/zoom. I also fill in R2SScene's constructor and its AddUpdateable, ScheduleRemove and CleanUp members. A test should check that CleanUp raises LastTweenUnloaded only when the last tween goes, and that removing something while a frame is updating does not change the list mid-iteration.